Calendar sync misbehaves in several ways. If a sync runs before the settings page has listed the calendars, it can record a failure even though nothing changed. Awaiting the service's Init or Sync does not wait for the work to finish. Events read from several calendars at once can be lost or corrupt the combined list. Merged event titles drop a title that happens to be part of another one, such as "Meet" after "Meeting". A failed upload is not recorded as a failure. Sync should finish before its task completes and report failures correctly.

The public Init and Sync both use Task.Factory.StartNew with a delegate that returns a Task. StartNew hands back a Task<Task>, and awaiting it only waits for the outer task, so the caller resumes before the inner work ends. The private Init makes this worse: it passes an async lambda to Device.BeginInvokeOnMainThread and returns at once. So Init's result says nothing about whether Items is filled, and IsInitialized is the only signal. Inside the sync, after setting IsSynchronizing and Progress, the code awaits this.Init(cancellationToken) and then filters the enabled calendars. On a first sync before the settings page has loaded anything, Items can still be empty at that point.

The fix is to make the tasks mean what callers expect. I will use Task.Run, which unwraps a delegate that returns a Task, for both Init and Sync. I will also await Device.InvokeOnMainThreadAsync in the private Init. The permission dialogs and the Items update still run on the main thread, but now Init completes only after they have run. I could have polled IsInitialized or added a completion source, but that keeps two sources of truth. Making the await real is simpler, and it lets the existing "returns once IsInitialized is true" path stay as it is. The comments need rewording so they stop describing the old fire-and-forget behaviour.

Three smaller faults sit in the same code. First, the per-calendar reads run concurrently and each calls calendarEvents.AddRange on a plain list. Two reads finishing together can corrupt it, so I will wrap the AddRange in a lock on the list. Second, when events are grouped by StartTime, the title aggregate checks acumulator.Contains(next.Title) as a substring. A title contained inside an earlier one is therefore silently dropped. Splitting the accumulator on ", " and comparing whole entries fixes this. A title that itself contains ", " could still match oddly, which I accept for now. Third, when sending slices throws, the catch returns an empty list, and SynchronizeCalendarSliceSettings treats that the same as having nothing to send, so no failure is recorded. Returning slicesToSend instead leaves the slices that were not uploaded unsynchronized, so the failure gets recorded. Slices already sent before the exception are probably marked by SendSlice itself; I still need to check that.

The new await on the main thread needs care. Init now goes through Task.Run, so it reaches InvokeOnMainThreadAsync from a pool thread. The sync path awaits Init from inside its own Task.Run, so neither path should block the UI thread waiting on itself. Alongside this work, the view model's SyncMessage format should include the date, and the model's extra SyncEnabled notification can go. Both are separate from the sync fixes.

A test should start the app, resolve the settings service, and check the slice count. It should then run a sync before any settings page has listed the calendars and assert that LastCalendarSyncFailDate is still DateTime.MinValue. A unit check on the title merge with "Meeting" and "Meet" at the same start time would pin the dedupe fix.